Several spline editing and lookup paths in the Bezier base class leave joints, tangents and modes out of step. Dragging joint 0 of a looped spline moves the wrong points. Appending a spline after the last curve duplicates the shared joint and takes its joint data. Previewing an open track gives one joint too few a mode. Removing a curve drops the wrong mode. The global-time point lookup also reads the live points rather than the snapshot that worker code should use. Each joint should keep its own tangents, normal, curvature, width and mode through these edits.

The common cause is an off-by-one in how joints map to control points. A joint sits at every (m_controlPointsPerCurveCount - 1)th point. An open spline has one more joint than it has curves, and a loop stores no duplicate end point. In the loop branch of the control-point setter, moving joint 0 adds the delta to m_points[1] and to m_points[Length - 2], then overwrites the last point with the joint position. That treats the last point as a copy of joint 0. It is really joint 0's left tangent. So I move m_points[1] and the last point by the same delta, and nothing else. That keeps both tangents in place relative to the joint.

The same miscount shows up in three more places. In SetPreviewData, m_points.Length / (k - 1) gives one mode too few for an open track. I want (Length - 1) / (k - 1) + 1. For a loop, whose length is a multiple of k - 1, that comes to the same count, so looped previews keep their mode count. When a spline is inserted after the last curve, its first joint is the current last point. Each AppendCurve call should therefore take the two points after the curve's start joint, i + 1 and i + 2, along with the normal, curvature and width of joint j + 1. Using i, i + 1 and j appends the shared joint again. In the curve-removal path, the normal, curvature and width are already removed at index + 1 but the mode at index. The mode should go with the others, at index + 1.

The global-t point wrapper resolves t with GlobalToLocalT and then calls GetPoint. It should call GetPoint_ThreadSafe, so worker-side distance computations read the prepared snapshot and not points that may be mid-edit. Other callers of this wrapper probably need a check to make sure nothing relied on live data there.

Tests should pin each case. Dragging loop joint 0 moves points 1 and 7 and leaves 6 alone. Inserting a tail spline gives five points, with the tail's joint width landing at index 2. The preview of an open track has a mode per joint. The thread-safe distance is unchanged after SetControlPoint until the snapshot is prepared again.